The string-to-register conversion code in stringToData and ParseArray is hard to follow. Its locals have meaningless names like num, num2, flag, value2 and text2, and the HEX4/HEX6/HEX8 cases set the format byte to the bare numbers 16 and 32, with no link to the register formats they stand for. The code also carries redundant casts that clutter the byte-packing expressions. Please make this code readable for whoever maintains it next, without changing what any input string converts to: the same register arrays for every format.

stringToData turns a user-entered string into an array of 16-bit registers, based on a RegisterValueFormat. TEXT packs two bytes per register, high byte first, up to the requested length. IP addresses become two registers, with the low half of the address first. TIME becomes a Unix time split into low and high words. ARRAY8 goes to ParseArray. Every other format falls through to a shared numeric path. That path parses the text as hex (when it starts with "0x") or as a decimal, then calls ConversionTool.Encode into a one- or two-register array. The function works, but it is hard to read. The byte that drives the numeric path is called bits, and yet in the default branch it holds (byte)format. The code then tests it as a set of type flags: bit 128 picks signed hex parsing, and the 112 mask decides between one register and two. So "bits" is the wrong name. It is a type code, and I will call it type.

The hex cases make this clearer still. HEX4 sets the byte to 16 and HEX6/HEX8 set it to 32. These are meant to be the unsigned 16- and 32-bit type codes, so I will write them as (byte)RegisterValueFormat.UINT16 and (byte)RegisterValueFormat.UINT32. That matches the default branch, which already casts the enum, and it keeps the hex formats tied to the enum instead of to numbers that happen to match. Before I do this I need to check the enum definition to confirm that UINT16 is 16 and UINT32 is 32. If they are not, the change would alter the register count and the Encode behaviour for hex input. I am probably right, because the default branch only works if enum values are these type codes, but I will not rely on that without looking. The 255 "not numeric" sentinel and the 128 and 112 masks stay as they are. The 255 sentinel is never set from the enum, and the masks are not part of this cleanup.

The rest is renaming. In the TEXT case, num becomes registerCount. The time value becomes unixTime. flag becomes parsed, and value2 and value3 become signedValue and unsignedValue. In ParseArray the split pieces become groups and group. The inner loop walks each group from its right end in steps of up to two hex digits and inserts every byte at the position where the group began. Its variables become remaining, digits, start and insertAt, which describe that right-to-left walk. I am leaving that logic alone, including how it skips pairs it cannot parse.

The casts I remove really are redundant. Shifting a byte by 8 already promotes it to int, so (int)bytes[i * 2] << 8 gives the same value without the cast. The same holds for the address bytes and for list[j * 2]. A compound |= from a byte into a short element compiles in C# without an explicit (short), because compound assignment converts back to the target type implicitly. A zero-extended byte ORed into the low eight bits gives the same result either way.

Nothing outside this file should need to change. The method signatures and return values are the same, and only locals are renamed.

To test this, I would pin down the outputs for each format before and after. For TEXT, use an odd-length string, one longer than length, and an empty one. For IP, something like 192.168.1.2, checking the word order. For TIME, check the low and high words. For HEX4, HEX6 and HEX8, use "0x" inputs and check that the register counts are one, two and two. For signed and unsigned formats, use a negative hex value. For ARRAY8, use groups of odd length, such as "abc 1", and an invalid pair. The most important case is HEX4 returning a single register, because that fails first if the enum values are not what I expect.